The budget editing screen (N910 family) lets two users open the same budget at the same time. The same budget means the same budget type, number, accounting unit and business. Both can edit it, and whoever saves last silently overwrites the other's work. The screen needs to claim the budget for editing when it is loaded. A second user who opens a budget that someone else is already editing should get it read-only. The claim must be released when the user moves to another budget or closes the screen, so that others are not locked out indefinitely.

Today the screen loads its data through CPBudgetFactory.Create().GetReport and then reflects it in ReflectedViewDocument. The result is a plain BusinessEntityResult<BEBudgetReport>. Editability rests only on two things: the manager's MgrLockType and IsApprovalLock. IsLocked is a purely local flag, and Unlock just clears it. Nothing on the server records that anyone is editing, so concurrent editors are never detected.

The business layer now has an overload of GetReport with a withLock flag. It takes an exclusive record under the name "Budget", keyed on mgrId, buId and budgetType * 1000 + budgetNumber. When someone else holds the lock it returns a result without an ExclusiveRecord instead of failing. The proxy exposes this as GetReportWithLock. I switch the screen's load call to that, cast the result to BusinessEntityWithLockResult<BEBudgetReport>, and keep its ExclusiveRecord in a new field. I could have added a separate lock call after loading, but that would leave a window between reading and locking. Taking the lock in the same call keeps that window closed. It also lets "someone else has it" be an ordinary outcome rather than an error. A missing record then simply feeds into IsAllNotEdit, alongside the existing master lock and approval lock conditions. IsLocked keeps following !IsAllNotEdit, so a screen without the lock is never considered locked for editing.

Lifecycle is where the edge cases are. Each reload must first release whatever record is currently held, and only then store the new one. Otherwise switching between budgets leaks locks. Reloading the same budget probably comes back as a repeated lock, but the old record is released first anyway, which keeps the screen at one held record. Unlock now calls CPAccExclusiveRecordFactory.Create().Unlock when a record is held and then nulls the field, so calling it twice is harmless. I override Closing to call Unlock only after base.Closing succeeds. If the user cancels closing, the lock must stay. I still need to check the other callers of Unlock, to confirm that actually releasing the server lock fits each of them. Someone should also decide whether a release on crash or timeout is handled by the exclusive-record infrastructure itself.

Tests should cover a few cases. A second session opening the same budget and key gets IsAllNotEdit true while the first session keeps editing. A different budget number or business does not collide with the first session. Switching budgets releases the previous lock, so another user can then edit it. Closing the screen releases the lock, and a cancelled close keeps it.